The badge area of the cardholder/credential configuration page can end up stale: badge refresh requests raised while the presenter is in the middle of its own refresh or reset are ignored. The badge template selector should reload whenever the active presenter asks for a badge refresh, so that the badge always matches the current entity.

Right now OnPresenterRefreshBadge only calls SetCardholderAndCredential on m_badgeTemplateSelector when the presenter exists, is active, is not refreshing, and the selector exists. The presenter sets IsRefreshing to true for the whole of ResetState and around RefreshPage, and clears it in a finally block. So any badge refresh request raised during those windows is dropped, and probably nothing replays it afterwards. The suppression was meant to avoid reloading the selector a second time, but the cost is a badge that can fall out of step with EntityGuid.

I'll drop the IsRefreshing check and keep the null and IsActive guards, so inactive presenters still don't trigger reloads. That means an extra selector reload may happen during a refresh, which I accept in exchange for correctness. The comments in the presenter that say the view ignores badge requests while refreshing no longer hold, so they need rewording. A test should raise RefreshBadge while IsRefreshing is true and check that the selector receives the current EntityGuid. It should also check that nothing happens while the presenter is inactive.